Gadgets that are scaled on a board get the wrong size when they are resized, scaled or brought back to a stored frame. The frame code mixes the gadget's own unscaled size with its size on the board. Resizing and restoring should keep the gadget's own size and scale consistent at any Scale.

Today this code restores a gadget's frame by passing the stored width and height, which are the gadget's own unscaled size, straight to gadgetBase.SetSize. In the changed branch it also sets the size before it assigns Scale. GadgetBase.SetSize is moving to board units: it will divide by Scale before handing the size to the gadget. So these callers must pass width * scale and height * scale. Scale also has to be assigned before SetSize, or the division uses the old scale. The other branch sets only the size. I assume the stored scale equals the current Scale there, but I should check that. I could call the gadget's own SetSize directly, but going through GadgetBase keeps UpdateFrame in one place.

Other code must move to board units too. ChangeGadgetSize and the scale and ratio paths should read GetSize instead of GetGadgetSize. LoadState should write state.size to the gadget directly, and the restore-from-storage path should use LoadState. A test should restore a gadget at scale 2 with size 100×50. Its own size should stay 100×50 and its board size should be 200×100. Undoing a scale change should restore both.